The date-time picker and popup sizing checks in this activity compare AppGlobal.DeviceSize and AppGlobal.Orientation against device-size and orientation enum members that each screen spells differently. These comparisons should use the same integer values as the other screens, so the project builds and sizes dialogs the same way everywhere.

Right now the date-time dialog gets a fixed width of 550 when AppGlobal.DeviceSize equals BelriniaWin83.DeviceSize.SEVEN and AppGlobal.Orientation equals the Int32 cast of BelriniaWin83.ScreenOrientation.Landscape. It gets 575 for DeviceSize.SIX. The other popup is fixed at 600 by 800 when the size is below DeviceSize.TEN. Every other screen names its own enum for the same values (ZENDATROTypes, DeviceSizeList, UserDeviceSize and others). Those names probably do not all resolve to one shared type. DeviceSize is also compared to enum members here without a cast, which C# probably rejects if DeviceSize is an int.

I will use the integers directly: 7, 6 and 10 for size, and 1 for landscape, which is the value other screens use for landscape (0 is portrait). I am not adding one more enum of my own, since that would be yet another competing name. The conditions must mean exactly what they meant before: size 7 with landscape gives 550, size 6 in either orientation gives 575, and only sizes strictly below 10 get 600 by 800. Tests should pin those boundaries, in particular that size 10 takes the larger-device branch. The remaining screens also need the same conversion.